The template export, blank-record writer and device-data import code works, but its local variable names are hard to follow. Some are vague or misspelled, such as `oidline`, `desc1`, `pp`, `need`, `keyy`, `holidayTablee`, `supperRow`, `isMo` and `isMo10`, and so they say nothing about what the variables hold or control. Anyone reading or changing these loops has to work that out again each time. I want these locals renamed so they describe their roles. Behaviour must stay exactly the same: the same exported text, the same parsing, and the same values written back to the user table.

Several routines here are hard to read. The export loop walks the description fields for each row of `m_Templatetable` and builds a tab-separated record line. It writes an empty template as "Template=0". When a row's Size is zero or negative it sets a flag, and that flag suppresses the row's remaining fields and its final field, then resets for the next row. A second loop writes an empty record line from the field names alone. The import side reads each non-empty line into `hashlist`, keyed by the text before the first '='. It copies the holiday table and fills it from "holiday.u". For each user it counts matching fingerprint rows into `superAuthorize` and joins the 9.0 and 10.0 type codes into `gCDeviceType`.

The logic is fine; the names are what get in the way. `oidline` has nothing to do with an OID. It means "skip the rest of this row", so I'll call it `skipRow`. `desc1` and `pp` are both the field name taken before '=', and that text also serves as the column name in `m_Templatetable`, so both become `fieldName`. `need`/`keyy` become `index`/`key`. `holidayTablee` is a typo-like copy of `holidayTable`, and I'll name it `deviceHolidayTable` because it holds one device's imported holidays. `supperRow` counts templates, so it becomes `templateCount`. `isMo`/`isMo10` record whether a 9.0 or 10.0 fingerprint template was found, so they become `hasFp9`/`hasFp10`.

This is a pure rename, and I'm choosing that over a cleanup. The loops invite restructuring. The "template" branch is duplicated between the middle and last field. The column lookup mixes "template" and "Template". The skip logic is spread across two branches. The existing comments, though, describe exactly these behaviours, including the odd ones, and the output format probably has to match what devices expect. Any restructuring risks changing bytes in the exported file, so I'll leave control flow, string building and column lookups alone. The one textual change besides names is dropping `== true` in the `gCDeviceType` expression. For a plain bool that is equivalent, and the result is still "9.0", "10.0", "9.010.0" or "".

The main risk with renames in C# is a clash with a local of the same name in an enclosing scope, because the compiler rejects shadowing there. `fieldName` appears in two separate loops, and `key`, `index`, `templateCount` and `deviceHolidayTable` are common words. I still need to check each enclosing method for existing locals with those names, and let the compiler confirm it. `fieldName` is also used to index `m_Templatetable.Rows[i][...]`, so it must be exactly the value `desc1` held, which it is, since only the name changes. The `hashUpadate[sn + "_holiday"]` assignment must point at the renamed copy and not at the original `holidayTable`.

Nothing outside these methods should need to change. All the renamed identifiers are locals, so no callers or other files refer to them.

A test should pin the output as unchanged. An export with an empty template must still produce "Template=0". A row with Size at or below zero must still drop its later fields and its trailing field. The next row must come out complete, which shows the flag reset. Import of "holiday.u" must still land under the device's `_holiday` key. A user with both template types must get "9.010.0" and the right count in `superAuthorize`. A user with no templates must get "" and 0.